Taking off a purchased item, whether a single item or a whole set, changes the character on screen but is not saved. It is only written when something else is next put on, so after a restart the item is back on. Also, when an item is taken off from the shop, its row in the purchased-items table can keep showing the old take-off label. Take-offs should persist immediately, and every visible row should show the current state.

Today `UnEquip` clears the item, refreshes it and calls `_purchaseItemManager.RefreshSets()`, and its comment says the change is saved only on the next equip. Neither caller persists anything: the `ItemStatus.Equiped` branch of the click handler calls `UnEquip` and then `ConfigCharacterDisplay`, and the set path calls `UnEquip` on each `customPurchasableData` and then `Refresh`. I want the save to happen in the callers, through `ServiceLocator.Resolve<UserProfile.IUserProfileService>().UpdateCharacter(_purchaseItemManager._characterConfig)`, rather than inside `UnEquip`. That way the set path writes once after its loop instead of once per item, and I update the comment to say the caller saves. Other callers of `UnEquip`, such as swapping out a conflicting item during an equip, still need a look. They probably save through the equip path anyway.

The stale row is a separate gap. When a menu item is set up, it is never added to `_profileMenuItems`, so refreshes that probably walk that array miss rows created this way. Appending it fixes that. A test should equip a hat from the shop, check that the purchased row reads the take-off label, and click again. It should then check that the row shows the put-on label and that storage, read fresh as on the next start, holds no purchasable ids for the character.